Closing the report form while a report is still being filled leads to trouble once the background work finishes. The completion handler then tries to update the closed form's viewer and animation. The finish should be handled quietly, with the app's status still put back to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, start by calling HideProcessingAnimation and then ReportView.RefreshReport. The code after that probably re-enables buttons and handles errors. The BackgroundWorker raises RunWorkerCompleted whether or not the form is still open. If the user closes the form during a long fill, the handler runs against a disposed form and its disposed controls. That can throw, or at least touch dead UI.

The simplest guard is to check IsDisposed at the top of each handler and return early. Before returning, the handler should still call Globals.SetStatus("Ready"), because the global status bar outlives this form and would otherwise stay stuck on a busy message. Cancelling the worker on close is another option, but a running fill may not be cancellable, so the completion guard is needed anyway. A test should close the form mid-fill and check that no exception occurs and that the status reads "Ready".